The production buildings (RainCatcher, Mine, Workshop, Camp and others) each carry their own copy of the same logic. Each one clears the workers when the building is removed, advances its started productions and updates the view, and reports a finished good. Workshop and Camp also have their own ingredient lookup or storage capacity code. The copies drift and make every fix a multi-file edit. The behaviour should stay exactly as it is, but live once in the shared production-building base so all buildings behave consistently.

In RainCatcher I see the pattern repeated across the buildings. A private ClearWorkers loops over state.workers and, for each id above zero, calls ReactToRemovedWorkplace on the RainCatcherWorker role. UpdateProduction advances each started, unfinished ProductionState at a fixed rate of 1f and then tells the view whether any production is still running. The finish path calls ProductionService.GoodProduced and pushes (workplace, multiplier) to OnProductionFinished. Mine, Workshop and Camp do the same. The only differences are the role type and the rate: Mine and Workshop take theirs from EffectsService per recipe.

I'm putting these into ProductionBuilding as protected helpers. ClearWorkers is generic over the building type and looks the role up as WorkplaceRole<T>, so I still need to confirm that RainCatcherWorker, Miner, WorkshopWorker and Forager are really WorkplaceRole of their building. If one isn't, the role lookup will fail at removal. UpdateProductions takes the productions and a rate function. RainCatcher passes a constant 1f, and the others keep their recipe-based rate. The base class uses Workers, ProductionView and BuildingModel, so each subclass has to expose those as its own state and model. Once RainCatcher stops calling Any itself, its System.Linq import goes. CancelProduction becomes a virtual no-op in the base, and the buildings that keep one production per workplace override it.

Tests should cover a few things. Removing a RainCatcher with some empty slots (id 0) calls ReactToRemovedWorkplace only on the real workers. A started RainCatcher production still advances at rate 1 and flips the view's running flag. Finishing still stores the good, counts it as produced and emits the same (workplace, multiplier).